When the converter receives a file whose type Visio cannot open directly, it copies the file under a ".vsd" or ".vsdx" name and opens that copy. In most of the conversion paths, though, the rest of the routine keeps using the original path, so later steps that look for the open document by name do not find the copy. Only one path handles this correctly. Every path should continue with the name of the copy that actually opened, so that conversions of such files complete.

In each conversion variant, the fallback copies fileFull to fileFull plus ".vsd" and opens that. If the open throws, it copies again to fileFull plus ".vsdx" and opens that instead. Only the second variant assigns the new name back to fileFull, and only for ".vsd", before calling Open. Its comment explains why: the document-name match further down has to find the ".vsd" copy. In every other case, including the ".vsdx" retry in that same variant, fileFull still lacks the opened copy's extension after a successful open. The name match, and probably other later uses of fileFull, then point at the wrong file. The other variants probably have the same kind of lookup and fail the same way.

The fix is to append the extension to fileFull once the matching Open call returns, in the first and third variants for ".vsd" and ".vsdx", and in the second variant for ".vsdx". I update after the open instead of before it, as the second variant does, so that a failed ".vsd" attempt leaves fileFull unchanged. The ".vsdx" retry then copies from the original file and not from a ".vsd" copy. I leave the second variant's ordering as it is. In that variant a failed ".vsd" open means the retry copies from the ".vsd" name, which its comment already describes. Its comment still says "unlike the other variants", which will no longer be true, so I reword it.

A test should push a file through each variant so that the ".vsd" open succeeds, and check that fileFull ends with ".vsd" and that the name lookup finds the open document. A second case should force the ".vsd" open to fail, and check that the ".vsdx" copy is made from the original name in the first and third variants and that fileFull ends with ".vsdx".